The list of business object types only offers tables that have a registered adapter in the Factory. Mapped tables from known assemblies, such as the ERP's Hydra tables, never appear unless something has already touched them. Anything that relies on this list, like templates or the business object picker, misses those types. Every mapped table should be listed.

Today AllDbObjectsTypes takes the ObjectType of each of Factory.RegisteredAdapters, removes duplicates, and drops types marked InvisibleInBusinessObjectListAttribute. A mapped class only shows up once an adapter has been created or registered for it. In a fresh install, such as the test databases that install modules and templates, the list can therefore lack ERP types that a template or module expects. I want to also draw on TypeResolver.GetAllTypes() for the known assemblies. I will keep only concrete, closed, DbObject-derived types that carry a DbTableAttribute, so abstract bases and helper classes stay out. Calling Factory.GetTableAdapter on every type just to fill a list would register adapters as a side effect, so I avoid that.

The new candidates are concatenated before Distinct, so a type found both ways appears once. The invisibility filter still applies to both sources. DbTableAttribute is looked up with inherit set to true, so subclasses of a mapped table count too. It probably still needs a look whether TypeResolver covers the Hydra assembly in the test setup. A test should install the default templates on a fresh database and check that InstallResult succeeds, with Hydra types like Store present in the list.